The MDNSDK model code has clutter that makes it harder to read and maintain. There are temporaries that are assigned and used only once, a stream-type value that is parsed and then never read, and booleans written as "cond ? false : true" or "cond ? true : false". The code should be tidied so it says directly what it does, with no change in behaviour.

In the status-handling code, postime is computed through a temporary pTime that exists only to be assigned. Just after it, item.stream is parsed into an int named sreamType that nothing reads. The real stream type comes from a separate parse into realStremType, and as the comment notes, that parse leaves its default on failure, so the unused int parse can go without changing anything. Two assignments to IsOpenWin use "x.SInfos == null ? false : true", which is just x.SInfos != null. One oddity I leave alone: x.SInfos.group and title are read before that null test, so the test can never see null there. Changing that ordering would change behaviour, so it belongs to a separate piece of work.

The same kind of tidying applies in related files. The single-use locals around Play_SetTime, CreateClientNotConnect and the channel factory can go. The ternary on replay.code collapses to a plain boolean. The unused SetRecordRelay local can go while keeping the Execute call, since the call has side effects. The unused _effectMax and _effectDefault assignments can also go, but I still need to check that nothing else reads those fields. No new tests are needed, but existing coverage of postime, IsOpenWin and bResult should still pass unchanged.